The code that sends returned-sale invoices to the tax service is hard to read. A local called microseconds actually holds Unix milliseconds and needs a comment to explain this. Each branch copies its header object into a second "generic" variable just to show it in txtHederBargasht. Casts and ToString calls are repeated on values that already have the right type. Please tidy this so the names say what they hold and the extra indirection goes away. The headers, the displayed text and the SQL sent to the database must stay exactly the same.

In this routine the invoice time is taken from TimeUnix through a DateTimeOffset and stored in a long named microseconds. That long is then assigned to both Indatim and Indati2m in every header the method builds. The comment above it already says that, despite its name, it holds milliseconds since the Unix epoch. So the name is wrong and the comment exists only to correct it. I'll rename the local to UnixMilliseconds and reduce the comment to a plain statement of what it holds. I'll keep the 1970-01-01 00:00:01 UTC gives 1000 example and the note that the same value is sent as both fields. The value itself does not change.

Next come the header aliases. In the first branch, HeaderBimeh and HeaderGeneral are built, copied into HeaderGenericBimeh and HeaderGenericGeneral, and only those copies are used, to set txtHederBargasht.Text depending on HCKharidarTypeCode. The two generic variables are even declared up at the top of the title region, far from where they are used. The later branches do the same thing with HeaderGeneric, HeaderGeneric1 and HeaderGenericBimehEzi, each just another name for HeaderOrg. InvoiceHeaderDto is a reference type, so each alias is the same object. Calling ToString on the original variable gives the same text. I'll delete the aliases and their declarations and use HeaderBimeh, HeaderGeneral and HeaderOrg directly. The branch on buyer type 1 versus everything else stays in place, so the displayed header still matches the one that is sent and logged.

I'll drop the casts too. Inp is written as (int)GlobalParameter.GlobalStrKindOLgoFactorToTax. Setm wraps Convert.ToInt16 in (int). The buyer-type check casts Convert.ToInt16 to int before comparing it with 1. A short widens to int implicitly and compares with 1 the same way. GlobalStrKindOLgoFactorToTax is probably already an int, which the compiler will confirm once the cast is gone. A narrower option would be to keep the casts and only rename the variable. But the casts make readers wonder whether a conversion is happening, and none is. The same reasoning applies to TaxId.ToString() inside the INSERT and UPDATE strings. String concatenation already converts the operand, so writing TaxId alone gives the same text.

One edge case needs care. If TaxId were ever null, the old .ToString() would throw, while plain concatenation would write an empty string into the SQL. TaxId is generated before any header is built and is also assigned to each header's Taxid, so it is probably never null here. I still want to check where it is assigned before I rely on that. I'm leaving everything else in the SQL as it is, including SqlLiteral around the grid values and the matching on GlobalDateExe. This is a readability pass, not a change in what gets written.

Other files get the same kind of cleanup at the same time. The sample send routine also drops the (int) on Inp and the (long) on the reference passed to GenerateTaxId. Elsewhere, placeholder names such as ss, array, arr and str become descriptive ones, and a local named DAL that shadowed its own type becomes ObjDAL. Nothing outside these methods uses the renamed locals, so no callers need updating. I only need to rebuild and make sure the removed casts compile without implicit-conversion errors.

A test should show that nothing observable changed. For a fixed row in each branch, it should compare the serialized header text in txtHederBargasht and the generated INSERT and UPDATE statements against the current output. It should also check that Indatim and Indati2m still equal ToUnixTimeMilliseconds of the same DateTimeOffset. Buyer type 1 and another buyer type should both be covered, so that the right header is still chosen for display.